The search test page already exercises the single-selection advanced search controls (zone, equipment, location, model, priority) and shows their selection in a label. The multi-selection search control has no place on this page, so its selection event and its selected values and texts cannot be checked by hand. I want two multi-selection searches on the page, one for spare parts and one for branches. Each should report its selection in its own label, the same way the existing searches do.

Right now Page_Init marks bus_zona as mandatory. It then loops over tuples that pair each single-selection search control with its label, and adds a Seleccionar handler that writes "Seleccionar: " followed by ValorSeleccionado and TextoSeleccionado, joined by a space. The multi-selection control is a different type, samm_controles.controles_general_busquedaAvanzadaMultiple, so it can't go into that tuple array. Mixing types there would make the inferred tuple type not match. So I'm declaring bus_repuestos and bus_sucursales as that type, with lbl_repuestos and lbl_sucursales as Labels, and wiring them in a second loop of the same shape.

In that loop I separate value and text with " | " rather than a space. The selected value and text are probably lists joined by the control, and the bar keeps the two parts apart when reading the label. The markup also has to gain the two controls and two labels with matching IDs, or the WithEvents fields stay Nothing and AddHandler fails at Init. I still need to check what the multiple control exposes: that it raises Seleccionar and has ValorSeleccionado and TextoSeleccionado with compatible types. A manual test should select several spare parts and branches, confirm each label shows both parts around the bar, and check the empty-selection case too.